Clicking the toolbar buttons (Project Preferences, PED, Add, Copy, Report and others) does not swap in their active and normal images as intended. The image locations are built from the application's base directory, but the addresses are declared as relative, which does not match an absolute folder path. Depending on the handler, the button image is wrong or the click fails outright before its work is done. Every toolbar image change across the main window's handlers should load from the install folder reliably, so the buttons look right and the actions run to completion.

Every toolbar handler sets a button's Background to an ImageBrush whose BitmapImage is built as new Uri(baseDir + "/Images/<name>.png", UriKind.Relative). In the preferences handler this happens first when the button turns active, then on each early-return else branch, again after the unit-of-measure updates, and once more in the catch block. mnuPED_Click does it before and after showing the PED dialog. The Add, Copy and Delete re-enable block does the same for three buttons at once.

I think the mismatch is the cause. baseDir is probably the application's base directory, an absolute filesystem path with a drive letter or a UNC root. When such a string is passed to the Uri constructor with UriKind.Relative, .NET rejects it with a UriFormatException because the string is an absolute URI. In the preferences handler this means the very first statement in the try throws, and the catch block's first statement builds the same kind of Uri, so it probably throws again before the message box is shown. mnuPED_Click has no try at all, so the exception leaves the handler and the PED dialog never opens. Other handlers across the window use the same pattern and probably break in the same way.

The fix is to declare these URIs as UriKind.Absolute, since the string already is an absolute path. Two other approaches come to mind. One is UriKind.RelativeOrAbsolute, which would also parse. But it hides the intent, and if baseDir were ever empty or relative it would quietly yield a relative URI that BitmapImage would resolve against something unexpected. Absolute fails at once in that case, which I prefer. The other is dropping baseDir and switching to pack URIs for embedded resources. That would mean changing how the images are built and deployed, and all the code consistently loads loose files from the install folder, so I keep that model and change only the kind.

Edge cases. If baseDir ends with a separator, the concatenation gives a doubled slash. The Uri parser usually tolerates this for file paths, but it is worth checking. Paths with spaces or non-ASCII folder names should parse as file URIs. In one handler the string begins with @"" +, which is an odd form but adds nothing to the value, so the same change applies there. The image names themselves stay the same, as do the Stretch and TileMode settings.

The change has to be made everywhere this pattern appears, not just in this file. The Report, line-item enable, Copy (including its Compare images), Add and Quick Sizing handlers elsewhere in the window build their brushes the same way and need the same kind. If any one is left as Relative, that button still fails, so I plan to search the project for every UriKind.Relative paired with baseDir. I also want to look at how baseDir is computed, to confirm it really is absolute in every deployment, including when the application starts from a network share.

For tests, the key point is that building each brush with a realistic absolute baseDir does not throw, and that the resulting ImageSource's UriSource points at the expected file under the Images folder. On the behaviour side, after the preferences dialog is cancelled, mnuSettings should show the normal Project Preferences image again, and mnuPED_Click should open the dialog and restore the normal PED image afterwards. A check that the preferences catch path reaches its message box would also be worthwhile.